Under Mono, the Client Explorer's mouse interaction is broken. Right-clicking a tree node opens its menu while the node is still unselected, so menu actions apply to the wrong node. Right-clicking a log column header never opens the column menu, so columns cannot be hidden or shown. Both should work as they do on .NET.

The designer file wires `tv_clients` only to AfterSelect and NodeMouseClick, and `dgv_OutputPanel` has no mouse handlers. Selection on right-click relies on NodeMouseClick. Mono shows the node's ContextMenuStrip before it raises that event, so at the moment the menu opens, SelectedNode still points at the old node. The log's column menu is set on the header cells' ContextMenuStrip, which Mono never displays.

I'll register MouseDown handlers in the designer for both controls. On the tree, a right press uses GetNodeAt and selects the node if one is there; clicks on empty space are ignored. On the grid, a right press whose HitTest type is ColumnHeader shows `cms_OutputPanel` at the pointer. I'm keeping this separate from NodeMouseClick rather than changing it. Tests should use real X right clicks: first on another device's node, then on the number node, asserting that SelectedNode is the number node; and on the header, asserting that the menu becomes visible.